In the persistent class `LicenseType`, the number of managed fields is written out in more than one place. The static constructor sets `OpenAccessEnhancedSlotCount` to 2, but it sizes the field-info array with its own literal 2, and `OpenAccessEnhancedGetManagedFieldCount` returns another literal 2 plus the inherited count. If these ever drift apart, registration and the reported field count disagree without any warning. The class should have a single source for this count, matching how `License` is being handled.

In `LicenseType`, the static constructor assigns `OpenAccessEnhancedSlotCount = 2`. It then allocates the `RegistryFieldInfo` array with a hard-coded 2 and fills slots 0 and 1 for `_licenseTypeId` and `_name`. Separately, `OpenAccessEnhancedGetManagedFieldCount` returns `2 + OpenAccessEnhancedInheritedFieldCount`. The values agree today, but only by coincidence of three literals. Someone who adds a persistent field and bumps only the slot count gets one of two failures: an index out of range in the constructor, or a managed-field count that no longer matches what was registered.

My fix is to use `OpenAccessEnhancedSlotCount` for both the array length and the returned count. I could introduce a private const, but the static field already exists and is set first in the constructor, so it is already initialized before the array is created. Reusing it keeps this class in line with the same edit being made to `License`, which has 12 slots. Behaviour should not change: the array still has two entries, and the method still returns 2 plus the inherited count. I should check whether other generated persistent classes in the layer still use literals and need the same treatment. A test should pin down that `OpenAccessEnhancedGetManagedFieldCount()` equals the slot count plus the inherited count, and that type initialization completes without error.